When a game is saved and reloaded, the sword's per-pawn Cheon Sal cooldowns and any pending fade-then-vanish timers are lost. After a reload, cooldowns come back at zero, and pawns that were fading never disappear. Both should be kept across a save and load, so a reload neither resets abilities nor leaves pawns stuck that should have vanished. Older saves must still load cleanly.

The game component tracks cooldowns in a readonly dictionary keyed by pawn ID, with the absolute tick each one ends, and tracks fades in a dictionary of FadeEntry values holding the pawn, start tick and duration. Nothing writes either to the save, so both come back empty. I'll override ExposeData. The cooldown dictionary is int to int and can be scribed directly as values, but it has to stop being readonly so Scribe can assign it. The fades hold Pawn references, so before saving I'll flatten them into three parallel lists and scribe the pawns by reference. On PostLoadInit I'll rebuild the fades dictionary, skipping pawns that resolve to null. A save without these elements gives a null dictionary, so I'll default it to empty.

The test should start a cooldown and a fade, save the component to a temp file, and load it into a fresh component swapped into the game's component list. It should then check that the remaining cooldown still reads 100 and that the pawn is destroyed after 10 ticks. The stun lookups in the hediff and its tests also need to prefer the pawn's stance stunner.